The ToneControl view code is hard to follow because of poor local variable names. The dependency-property change callbacks call the control "app". The event accessors juggle "handler2" and "handler3". A pointer-position variable is named "mouService". The anchor-point list copy is called "lut", although the class also has a real Lut property. A distance threshold is called "cond1". Rename these locals so they say what they hold, without any change in behaviour. The goal is to make future fixes to the tone curve and histogram drawing less error-prone.

At present the static callbacks OnHistogramDataChanged, OnUseOriginalHistogramPropertyChanged, OnLutChanged, OnPixelDataChanged, the four level callbacks and the AnchorPoints callback all cast the DependencyObject to ToneControl. They store it in a local named "app". That misleads, because it is the control instance and not the application. I'll call it "control" in every one of them, so the callbacks read the same way. The logic stays untouched: the Visibility early returns, the draw calls and the label XValue/YValue forwarding.

The onChanged event's add and remove accessors run a compare-exchange loop. It reads the field, combines or removes the delegate, and CompareExchanges it back. It repeats while the returned value differs from the snapshot. "handler2" is the snapshot the exchange expects, and "handler3" is the proposed new delegate. Naming them "expected" and "updated" makes the retry condition readable: loop while onChanged != expected. I'm keeping the Interlocked pattern rather than switching to a plain field-like event or a lock. The aim is naming only, and the comment above already explains why the loop exists.

In the mouse-position drawing code, "mouService" holds Mouse.GetPosition(outerGraphArea). That is a point in the outer area's coordinates, which include graphArea.Margin. I'll name it "outerPos" so it's clear why graphArea.Margin.Left is subtracted when placing xLabel. It also shows why the value is clamped against minWidth/maxWidth and minHeight/maxHeight. The useValueOnImage branch still overwrites only X from pos.X plus the left margin.

The worst one is in the drag handler. "var lut = AnchorPoints.ToList()" shadows the meaning of the class's Lut property while holding anchor points. The bounds check then compares ActiveAnchorIndex against lut.Count - 1, which looks like a LUT-length check when it is really "not the last anchor". I'll rename it "anchorPointList" everywhere in that method. I also need to make sure no later use of the local in the method is missed; anything past the shown loop still needs a look. The "cond1" threshold of 1.0/255.0 is the minimum X spacing between anchors, so "minDistance" fits. The existing Japanese comments still describe it correctly.

There are edge cases to respect even in a rename. No new name may collide with a field or another local in the same scope. "control" must not clash with any member used inside those static methods. "expected" and "updated" must be declared exactly where the old names were, so the do/while scoping is unchanged. The comparisons in the spacing loop keep their exact operators: strict less-than against minDistance, target.X + minDistance < WhiteIn, and BlackIn < target.X - minDistance. The break statements also stay as they are.

Since behaviour should be identical, tests should confirm that nothing moved. Adding and removing handlers on the event should still fire each handler the right number of times. Setting WhiteOut, WhiteIn, BlackOut and BlackIn should still forward to the labels. Dragging an anchor near a neighbour should still snap it to one step of 1/255 away. Dragging the first or last anchor out of the canvas should still not delete it. A compile plus these checks should be enough.